The coroutine in UIManager that re-enables resuming with Escape is named FalseBooleanValue. That name is misleading because the coroutine sets the flag to true, not false, so anyone reading the pause logic can misread it. Rename it to say what it does, with behaviour unchanged.

When Escape pauses the game, the code clears canResumeWithEscape and starts a coroutine that waits a tiny WaitForSeconds (0.000001f) and then sets canResumeWithEscape to true. The nearby comment explains the point of this: one key press should not pause and resume in the same moment. The coroutine is called FalseBooleanValue, which suggests the opposite of what it does. I am renaming it to AllowEscapeResume so the name matches its effect on the flag. The timing logic and the flag stay as they are.

StartCoroutine is called with a string, so the compiler does not check the name. If the literal is not updated as well, Unity would fail to find the method at runtime and the flag would never go back to true. Updating the string is the essential second edit. Passing the method call directly instead of a string would catch this at compile time, but I am keeping the string form so the change stays a pure rename. I still need to search the project for any other string references to the old name.

A quick play test should pin it down. Press Escape to pause, then confirm that a second Escape press resumes the game and that a single press does not both pause and resume.